When the add-in starts, nothing happens: the language the user saved earlier is not applied, so the ribbon and windows show default text until something else loads it. There is also no way on the ribbon to change the language. The saved language should apply from the start, users need a "Language" button to pick one, and the licence file should be checked at startup without slowing Revit's launch.

OnStartupHelper is empty today, while BuildAboutPanel already calls TranslationManager.Translate for button text such as "Panel_About". If no language is loaded before the ribbon is built, those calls probably fall back to the default strings. So the first step at startup is to read the stored choice through LanguageConfigHelper.LoadLanguage and pass it to TranslationManager.LoadLanguage, before any ribbon text is translated. The licence check goes next, started as a discarded task (CheckLicenseBg.BackgroundLicenseCheckAsync) instead of being awaited, because a hook that waits on a slow or unreachable server would hold up Revit's launch.

In the About panel I add a push button that runs LanvoRo.Localization.SelectLanguageCmd with Language32x32.png. It sits inside the existing try, so a missing icon or command cannot break the rest of the panel. The command and the icon need a check in the project. The licence test should call OnStartupHelper directly and assert that an expired licence file is gone. Because the task is not awaited, I still need to confirm that the deletion finishes before the assertion runs. If it does not, the test will fail intermittently.